The Smartsuit networking code builds command packets with awkward double casts: an enum or value is first cast to int and then to uint or byte before it is written into the packet. The double step is noise, and it makes readers wonder whether it is needed for correctness. I want these conversions to read as one direct cast wherever the wire bytes stay exactly the same: the v2 command headers, the reply-matching command byte, the v1-to-v2 command rewrite and the frame-rate byte in the v1 packet. No protocol or behaviour change is wanted; this is a readability cleanup.

Every v2 command message in this area builds its 4-byte header with BitConverter.GetBytes((uint)(int)GetV2Command()). That covers the protobuf payload message, the two millisecond-carrying messages, the plain command message and its GetCommand helper, which takes byte 2 of that little-endian array for reply matching. The v1-to-v2 rewrite uses the same pattern on SuitCommandTool.v1tov2[cmd], and the v1 packet ends with (byte)((int)frameRate). The detour through int adds nothing I can see. Converting an enum to uint already goes through its underlying value, and for a negative or out-of-range value the unchecked result is the same either way.

The fix is to drop the middle cast and write (uint)GetV2Command(), (uint)SuitCommandTool.v1tov2[cmd] and (byte)frameRate. Another option is to add a helper that returns the command header bytes, since the same line appears several times. I'm not doing that here. The goal is a cleanup that plainly keeps behaviour, and a new helper would widen it. The existing little-endian comment in GetCommand still applies, because the byte order comes from BitConverter and not from the cast.

The edge I need to check is frameRate. If it is an enum or an integer type, the direct byte cast gives the same truncation as before. If it turns out to be a floating-point value, (byte)f and (byte)(int)f agree for values in 0 to 255 but may differ outside that range, so I'll confirm its declared type before relying on equivalence. I also want to make sure none of these sites sit inside a checked context. Even then the enum casts should throw for the same inputs. The rewrite path still throws when cmd is missing from v1tov2, since that check comes before the cast. The hub-version guards that return an empty array stay as they are.

Nothing else should need to change, since no signatures move. A test should pin the exact bytes. For each v2 message type, GetBytesToSend_internal should produce the same header bytes for a known command as before, followed by the payload or milliseconds. GetCommand should return byte 2 of that header. The v1 packet should end with the expected frame-rate byte, and the v1-to-v2 rewrite should put the expected four bytes at offset 0.